In the SWIS10 setup dialog, clearing a gear box such as Gear 7 and pressing OK lets a parse error escape the OK handler instead of telling the user. The dialog should show a plain error message and stay open, so the user can fix the value.

The OK handler calls EncodeParameterFrame directly before it opens the data-transfer dialog. An empty gear box probably reaches a byte.Parse there, and the resulting FormatException propagates out of the click handler. I wrap that call in a try/catch. The catch shows the exception's message in a MessageBox with the ProgramName caption, then returns before SWIS10DataTransferDialog is created, so the setup dialog stays visible. Adding separate empty-field checks ahead of encoding would have to repeat every parse rule. Catching at the single encode call covers every field at once. txtGear7 and txtGear8 also get the txtGear_OnKeyPress handler, like the other gear boxes presumably already have. A key filter cannot stop an empty box, though, so the catch is still needed.

The test blanks txtGear7 and clicks btnOK. It asserts that nothing is thrown, that the form is still visible, and that exactly one message box was shown. Its text must equal the framework's own FormatException message for byte.Parse(""), so the test does not hard-code a culture-dependent string.